Several model navigation properties load their related record by passing a partial SQL fragment to the DTO loader, and each model writes that fragment differently: some pass "WHERE Entity.EntryID = …", others "ID=…", " AND tbX.RowID = …", "AND EntryID = …", or just the bare key. The lookups should all hand the loader the same complete query against the real tb-prefixed table, keyed on EntryID, so that foreign-key navigation resolves the right row reliably in every model, including the merchant's WsGlobalPayTrans collection with its optional extra filter.

In this model, each lazy navigation getter (WsGlobalPayApiWsGlobalPayApiFK, CustomerBankAccountSenderFK, IcePaymentIcePaymentFK, CustomerMandateCustomerMandateFK) checks its key, returns the cached field if one is set, and otherwise calls the matching DTO _X method with a fragment such as "WHERE WsGlobalPayApi.EntryID = " plus the key. It then caches the first element. That fragment names the entity without the tb prefix and relies on the DTO method to add the rest of the statement. The WsGlobalPayTransWsGlobalPayMerchantFKs method builds a fragment on WsGlobalPayTrans.WsGlobalPayMerchantFK the same way and appends the caller's sqlFilter after " AND " when it is not empty.

The root problem is that there is no shared convention. The sibling models pass "ID=", " AND tbX.RowID = ", "AND EntryID = ", or an empty prefix followed by only the key. These cannot all be what the loaders expect. I plan to settle on a single form that needs no guessing: a full "SELECT * FROM tbX WHERE EntryID = " followed by the key. It names the physical table and its key column directly. I could have repaired each fragment to match whatever the loader prepends, but that keeps the coupling that caused the drift. I still need to check that every DTO _X method runs a full statement passed to it rather than wrapping it in another SELECT.

The guards stay as they are. For the int keys, a value below 1 returns null. For the nullable IcePaymentFK and CustomerMandateFK, HasValue is checked first, so the concatenation only runs when there is a value. The caching through ?? and the [0] indexing also stay the same. In the collection method, sqlFilter is still appended with " AND " after the WHERE clause, so callers' existing filter strings keep working as long as they refer to columns of tbWsGlobalPayTrans. Any filter that qualified columns with the old unprefixed name probably needs a look.

The same rewrite has to be applied across the sibling models: the Calraria, Elvedor, Brarerex and bank-statement ones, plus any others generated in the same style. Otherwise the loaders will receive mixed input. A test should pin down the exact query string each getter passes for a given key. It should also check that the getter returns null without querying when the key is below 1 or has no value, and that the collection method produces the base query with no filter and the base query plus " AND " and the filter when one is given.